On the upgrade/boost panel, purchases check against a coin balance that was cached when the panel opened, or after the last purchase made through this screen's powerup handler. Buying or upgrading the hover bike on the same panel spends coins without updating that cached value. A later powerup, multiplier, head start or heart purchase can then be allowed or refused based on a stale balance, and the charged total can come out wrong. Every purchase on the panel should check affordability against the player's actual saved coins, however the coins were spent before it.

Today `PowerupsHandler` caches `this.coin` from `GameData.LoadCoin()` when it is enabled. `HeadStartBooster` compares that cached value against `Upgrade_Price` and only reloads from storage once it is inside the branch, so the check and the charge can disagree. The buy paths for the two powers and for the heart compare and subtract using the cached value alone. The hover bike handler spends coins on the same panel and never touches this field. So after a hover bike purchase, the cached balance is too high. A purchase could pass the check when the saved balance is short, and subtracting from the stale number would write back a balance that ignores the bike's cost.

I'm keeping the cached field instead of removing it, because the rest of the class writes through it after subtracting. For each path, the smallest correct fix is to reload just before the check. For the three buy paths, I reload `this.coin` from `GameData.LoadCoin()` right after the early return and before the comparison. In `HeadStartBooster`, I compare against `GameData.LoadCoin()` directly and keep the existing reload inside the branch. The comments on the enable-time load and on the booster need to change so they stop saying the cache is only as current as this screen's own purchases.

The scooter handler has the same flaw in the opposite direction: its upgrade check uses its own cached coin, and its buy path never reloads. It gets the matching fix, so either handler sees what the other spent. For tests, one should spend coins with one handler and then buy with the other on the same panel. For example, buy a heart and then the hover bike, and assert that the saved coins and the coin text match the real remaining balance. Another should confirm a purchase is refused when the saved balance, not a stale cache, is below the price.